The Sigma export command in Revit has two faults. If anything throws while it runs, type coding stays switched off in the Revit session. Also, when no Sigma file name has been saved, the default name is only right for files ending in lowercase ".rvt". Other extensions or casings, or a path that contains ".rvt" elsewhere, give a wrong default. Type coding should always come back on, and the default should be the model path with its extension changed to ".sig".

Right now the command calls RevitUtilities.DisableTypeCoding at the start of the try block. The comment beside it says an exception skips the re-enable step. The catch block only returns RevitUtilities.ExternalCommandExceptionHandler, so after a failure type coding stays off for the rest of the session. The smallest fix is to call EnableTypeCoding in the catch before the handler runs. A finally block would also work, but I'd have to check how the normal path already re-enables it and whether the dialog flow depends on that timing, so I'll keep the success path as it is. I'll update the comment to match. If EnableTypeCoding throws inside the catch, that exception would replace the original one, which is worth keeping in mind.

For the default file name, PathName.Replace(".rvt", ".sig") is case-sensitive. It also replaces every ".rvt" in the string, folder names included. System.IO.Path.ChangeExtension changes only the final extension. An unsaved document probably has an empty PathName, which I should still check. Tests should cover "Model.RVT", a folder containing ".rvt", and an exception thrown after DisableTypeCoding, confirming type coding is restored.